The installer's package handling code has naming and style slips that make it harder to read and search. The field holding the install package path is misspelled "_installPackgePath". A local exception variable is called "exx". A helper computes a boolean into a throwaway variable just to return it. The process-running helper also uses a bare field name that breaks the underscore convention used for private fields. I want these tidied up so the code reads consistently, with no change to how the installer behaves or what it reports to users.

PackageController stores the path it is given in a private readonly field named _installPackgePath. EnsureAnotherInstallIsNotRunning, GetInstallPackageVersion and RunPackageInstallation all read that field. The typo shows up in every place that touches the path, and it differs from the constructor parameter installPackagePath. I will rename the field to _installPackagePath and update each use. It is private, so nothing outside the class can depend on the name. In GetInstallPackageVersion the inner exception is held in a local called exx. I will call it e, which is clear enough there. The Czech messages and the ErrorException wrapping stay exactly as they are, including the existing "isntalace" typo. That text is user-facing and outside the scope of a naming cleanup. In the encoding check that compares installPath with its round-trip through Console.OutputEncoding, I will return the negated string.Equals directly instead of through a temporary. It still sits inside the same try/catch.

ProcessExecute is touched too. Its field application collides with the constructor parameter of the same name, which is why the constructor has to use this.application. I will rename the field to _application, matching the class's other private fields _errout and _stdout. Then the constructor can assign without the this qualifier, and Execute passes _application to ProcessStartInfo. The other files in this cleanup probably need the same kind of pass, so I'll check them for similar leftovers.

None of this should change behavior. The test that matters is that the project still compiles. If tests exist, they should confirm that GetInstallPackageVersion still throws ErrorException with the same message and inner exception on a nonzero exit. They should also confirm that the encoding check gives the same result for ASCII and non-ASCII paths.